In the image command code, the private helper that copies an image file into place is named `addImageToMenu`. The name is misleading, since nothing is added to a menu, and it is lowercase, unlike the rest of the codebase. I want it renamed so readers can tell what it does. Behaviour must not change.

The private static helper `addImageToMenu(FileSystemInfo, ImageObjectMetadata, string)` sets `RetrievedFrom` on the metadata to the file's full name, copies the file to `newPath` with overwrite on, and returns a `CommandResult`. Its caller checks `result.Succeeded` and `IsGeoReferenced` to decide whether to send the geo-align notification. The helper is about getting the image into the story, not into a menu, and its lowercase-first name breaks the PascalCase used for methods around it. I'll rename it `AddImageToStory`.

Other command classes are getting the same clean-up of unclear names such as `obj`, `arg2` and `asdc`, so this fits that pass. The method is private, so only the one call site in this class needs updating. I can't rule out reflection or string lookups, but they seem unlikely for a private helper and a search will confirm it. Nothing should behave differently. A build plus the existing image-import path, including the notification for images that are not geo-referenced, is enough to check.